The EndFreespinPopupComponent file imports several namespaces it no longer uses: the networking model events, the shared controller implementations, the referral-program popups and the shared exceptions. These leftovers clutter the file, can trigger unused-using warnings, and make it look as if the component depends on those areas. They should be dropped so the imports list only what the component really uses.

The top of the file brings in BRITEVEX.Machines.Networking.Model.Events and BRITEVEX.Shared.Controllers.Impl. Inside the namespace block it brings in BRITEVEX.Machines.UI.Popups.ReferralProgram and BRITEVEX.Shared.Common.Exceptions. These four are probably leftovers from earlier code in EndFreespinPopupComponent, since the rest of the component appears to rely on the popups, gifts, sharing and registration-reminder namespaces instead. Before deleting them I still need to search the class body for any type from those four namespaces, for example an event type, a controller implementation, a referral popup or an exception class. I should also check extension methods, because a using can be needed only for an extension method and a plain type search would miss it.

I am only taking out these four and leaving every other import as it is. Tidying the rest, or moving the in-namespace usings to the top, would be a larger change that nobody asked for. Nothing else has to change with it. Unit tests are not the real check here. The check is that the project still compiles cleanly with no new errors.